The device-statistics engines keep the printer they are reading in a field called `bx`. The name says nothing, so anyone reading the Utax, Canon or Epson engines has to trace back to the constructor to learn that it is the `PrinterDevice` every SNMP read, supply and counter belongs to. I want that field to have a clear, self-describing name across all the manufacturer engines and in the comments that refer to it. Nothing the engines read or report should change; this is purely about making the code readable and safer to maintain.

In the Utax engine, the constructor stores the incoming `PrinterDevice` in `bx` and logs its model and resolved IP. Everything after that goes through `bx`. This includes the supply walk by description and type OIDs, the `Statistic.AddSupply` calls, and the three index-based passes over `SuppliesList` that fill in colorant index and value, capacity, unit, type and level. The "series printer" model check also reads `bx`. Some of these reads are written `this.bx` and others are a bare `bx`. The field is probably declared once on the shared statistics base class, because the Epson default engine assigns it as `base.bx`. That means renaming it is not a local change.

The problem is only the name. `bx` gives no hint that it is the device under inspection. The Epson class summary even has to explain "the device held in bx". I am renaming the field to `printerDevice`, matching the constructor parameter and the type. I considered a local alias in each engine or a new property that wraps `bx`. Either would leave two names for one thing in every subclass. A straight rename of the inherited field keeps one name everywhere.

Because the constructor parameter is also called `printerDevice`, it shadows the field inside the constructor. The assignment must be `this.printerDevice = printerDevice`. Without the qualifier, the parameter would just be assigned to itself and the field would stay null, which would break every later read. In the Epson default engine I keep the `base.` qualifier for the assignment. For the log line in each constructor, I use `this.printerDevice` so it clearly reads the field. The parameter holds the same object, so the output does not change. Inside the methods nothing shadows the field, so the bare and `this.`-qualified uses can stay as they are.

The base class declaration has to change together with every manufacturer engine that touches `bx`, in the same change. If any subclass is missed, the build fails. I also need to update comments and XML docs that mention `bx`, such as the Epson summary and the constructor comment about every read going through the field. Existing behavioural comments stay as they are. This includes the ones in the Utax supply loops, which say the list index plus one is used as the device row and that type is re-read per row. I still need to check whether anything refers to the field by name as a string, for example through reflection, logging templates or serialization. A compile-time rename would not catch those.

No logic changes. The `SnmpHelper` calls, OID construction, the `Unit == 19` handling, and the empty-colorant-on-index-1 rule all stay as they are. Only the identifier they pass changes. I am deliberately keeping this a pure rename, so any behavioural fix can be reviewed separately.

For tests, a clean build of the whole solution is the main guard against a missed reference. Beyond that, a test should construct an engine such as `UtaxDefaultModel` with a known `PrinterDevice` and assert that the field holds that exact instance. This catches a self-assignment caused by the shadowing. I would also check that supplies loaded through a stubbed SNMP layer end up in that same device's `SuppliesList`, with the same descriptions, colorants and levels as before.